The main window gets its icon through AppIconProvider. That class is an extra wrapper in the Common namespace that only forwards to AppIcons.GetAppIcon. Drop the redundant indirection so the window fetches the icon from the real source, keeping the icon it shows exactly the same.

The main window sets Icon from AppIconProvider.GetAppIcon(). In the Common namespace that class is a static wrapper whose single method returns AppIcons.GetAppIcon() and does nothing else. A second name for the same lookup adds nothing, and readers have to chase through it to find where the icon comes from. I am deleting AppIconProvider and having the window call AppIcons.GetAppIcon() directly. The returned Icon is the same object source as before, so the title-bar icon should not change. I considered keeping the wrapper as a seam for a future provider, but nothing in the class suggests that purpose.

Because the class is internal, any other callers are inside this assembly. I still need to search the project for remaining references to AppIconProvider before removing it, or the build will break. No new behaviour needs a test. At most, a check that the main window's Icon is non-null after construction pins the result.